When an ice cream projectile hits something, the splat that appears does not face the direction the projectile was travelling. It points somewhere unrelated to the impact. The splat should line up with the projectile's direction of travel at the moment of the hit, so impacts look right.

In OnCollisionEnter the code sets the Rigidbody's isKinematic to true, hides the MeshRenderer, and activates the first child. Only then does it call LookAt with the Rigidbody's velocity. That has two faults. First, the velocity is read after the body has been made kinematic, and that likely no longer reflects the motion at impact. Second, LookAt takes a world-space target point, but it is being given a direction vector. The child therefore turns toward the point near the world origin that the velocity names, not along the direction of travel.

I'll store the velocity in a local before making the body kinematic. The child then looks at its own position plus that velocity, which turns the direction into a proper target point. The up hint stays Vector3.up, so a purely vertical impact will have a degenerate look direction. A test should check that the child's forward axis matches the normalized pre-impact velocity.